Several command test classes each carry their own private copies of the same WinForms plumbing. The zone editor tests, for example, define their own helper to find a button by caption and click it, and another to walk the control tree, while the route-conduit and record/rebuild tests do similar things and also repeat the task-dialog capture and temp-AppData setup. This duplication makes the tests noisy and lets the copies drift apart. The zone tests should use the shared form helpers that other test classes use, with the behaviour of each test left exactly as it is.

Right now the zone command test class ends with three private statics. Press finds the single Button anywhere under the form whose Text matches and calls PerformClick. All recursively flattens Controls. Field finds the first Label with the given caption, takes its parent as a TableLayoutPanel, and returns the control in column 1 of the label's row. Press and All are generic, and the same Press pattern shows up in the route-conduit tests. That sharing is the real need. The zone-specific part is only the label-to-editor lookup in Field.

The other test classes are moving to shared pieces, such as a TaskDialogs capture object and a TrialLicence that keeps stores under a temporary AppData. On the form side they call form.Press(...) as an extension. I'll use the same extension here rather than keep a local Press, so every test file reads the same way. I'll also use the typed form.All<Label>() in place of All(form).OfType<Label>(). A shared base class would also remove the duplication, but the other test classes already inherit nothing for this and just call extensions on Form. Extensions fit that better and keep Field as a small local helper that sits on top of them.

The shared Press has to match the local one closely, or these tests change meaning without anyone noticing. The local version uses Single, so a missing or duplicated caption throws. That matters for captions like "Delete" and "Close", and for "Show Graphics (all)" next to "Hide Graphics (all)". The zone editor probably never shows both graphics buttons at once, but I haven't confirmed that. The traversal also has to reach nested containers, because buttons probably sit inside panels. I still need to check the shared implementation on both points. With Press and All gone, System.Collections.Generic may no longer be needed in this file. I'll clean up usings only where the compiler agrees.

No new test is needed. The existing zone tests pin it down: creating "Riser" from selection and then showing and hiding graphics, rejecting a negative top Z so the command cancels, and the delete prompt with No and Yes answers. These scenarios must still pass with the same results and the same message text. If the shared Press matched loosely or missed nested buttons, one of them would fail, for example by hitting the wrong button or getting a different Result.